A pickup whose track id has no matching track line throws a null reference during setup, because it assumes a track and a move utility always exist. Such pickups should set up without crashing and keep their world track position, so one bad track id does not break the level.

Right now the second setup path takes `_trackLine` from `MRScene.Instance.GetTrackLine(_trackid)` and reads `_trackLine.TrackSpline` at once, before the null check that already guards building the `MRMoveUtility`. When the lookup returns null, that read throws. If it got past that point, `_utility` would stay unassigned and `_startPosition = _utility.transform.localPosition` would throw next. The earlier setup method has the same unguarded `_startPosition` assignment after `ForwardInTrackLine`, so `_utility` can probably be null there as well.

I'll keep the fix small. `_spline` becomes null whenever `_trackLine` is null, and the `_startPosition` assignment only runs when `_utility` exists. `_trackPosition` is still set from `transform.position` either way. I'm not moving the spline read inside the existing `if` block, so the order of side effects stays as it is. I still need to check that later code reading `_spline`, `_utility` or `_startPosition` handles a null or default value, for example in the movement update. A test should set up a pickup with an unknown track id and assert that there is no exception and that `_trackPosition` matches its transform.